Today the name-to-table index mapping can only be queried for single entries. There is no way to ask whether any of a set of names, under any target, is assigned to a given table index. Callers need that check, for example before removing or reusing a table, so they don't have to iterate the mapping themselves.

The class keeps a dictionary whose keys appear to combine a name and a target, joined by a '|', and whose values are table indices. Existing members return results for single lookups or shift indices down after a table is removed. Nothing answers the question "does any of these names, for any target, point at this index?" I'm adding a method that takes a list of names and an index and walks every entry. It splits each key at the last '|', so a name containing '|' still keeps its full prefix. It matches only if the value equals the index and the prefix is in the list. Keys without a bar are skipped rather than throwing. I follow the surrounding code's habit of calling GC.KeepAlive(this) before returning. Its purpose is unclear, but staying consistent costs nothing.

A linear scan is acceptable here. Keying by target isn't known in advance, so a direct dictionary lookup can't work. Tests should pin down several cases: a match under different targets, a name matching but with a different index (false), a key lacking '|' (ignored), and a name that contains '|' itself.